When the supervised (SftExample) and preference (DpoExample) readers load examples, a system prompt can come back as Some wrapping a null string rather than None. Downstream code that treats Some as "has a real system prompt" then gets a null. A null system value should read back as None, the same as an empty one.

Both readers build each example's system prompt from the array `systems`. The current test checks two things: that the option itself is not null, since None is null at runtime, and that its `Value` is not "". If the option is Some holding a null string, `Value != ""` is true, so the Some(null) passes through unchanged into `Types.SftExample` or `Types.DpoExample`. The comments already state the intended rule, that a missing or empty system gives None. Some(null) slips past that rule. Switching the value test to `string.IsNullOrEmpty` covers both "" and null in one check and keeps the option null test in front of it.

I could instead clean up whatever fills `systems`. Fixing it at the two places that build examples keeps the rule next to its comments, and I apply the same change in both readers so they stay in step. Whitespace-only prompts still stay Some; I am not changing that. A test for each reader should check that Some(null), Some("") and None all give None, and that a non-empty prompt is kept.